The group flag properties (public, message group, directory group, dispatch, locked) test `Flags` against bare numbers like 1u and 16u. Readers have to rely on a comment to know which bit means what. These checks should use the shared named group-flag definitions, so the meaning is visible at each use and stays in step with the rest of the interface.

Right now each group-type property ANDs `Flags` with a literal: 1u for public, 2u for message group, 4u for directory group, 8u for dispatch and 16u for locked. It returns true when the result is nonzero. The only link between those numbers and their meaning is the comment above the public property. Sibling classes that check status, greeting and caller flags are moving to names in `Defs.Consts` at the same time. So I want this class to read from the same source instead of keeping its own copy of the bit values.

I'll swap each literal for the matching `Defs.Consts` GF_ name and keep the `!= 0` test unchanged, so the behaviour stays the same. One thing I still have to confirm: that GF_PUBLIC, GF_MSG_GROUP, GF_DIR_GROUP, GF_DISPATCH and GF_LOCK really hold 1, 2, 4, 8 and 16. Their type also has to work with `Flags` the way the unsigned literals did. A signed constant could trigger a conversion warning or error.

A test should cover several values of `Flags`: each single bit, zero, and a combined value such as 18 (locked plus message group). For each one it should check that exactly the expected properties return true.